After running out of moves the level offers more. Buying more should let the player keep going, but the level sometimes ends anyway. That happens because closing the offer is treated as a refusal even when it closes after a purchase. Only a real refusal, which leads to the fail summary, should end the level. Separately, the board's "waiting for the player" check must keep giving the right answer now that the board's state ids are numbered differently, so drags keep working.

Right now `MessageReciever` treats any message from `SceneType.OPTION_GAMESCREEN` with `EventType` 0 during `Phase.OfferMore` as a refusal and calls `loseLevel`. The offer sends that same close message when the player buys, so a purchase can end the level: either the close message arrives before `Resume` has run `addMoreConstraint`, or nothing tells the two cases apart. The message itself can't distinguish a buy from a refusal. The reliable sign of refusal is the fail summary opening. So in the per-frame update, right after `ProcessInput`, I will end the level when we are still in `OfferMore` and `PopupInSceneManager` reports a `PopupType.FailPopup`. I will drop the message branch and its doc comment. This check sits before the `isPaused`/`OfferMore` early return, so it runs whatever the level's state. I still need to confirm that `loseLevel` moves the phase out of `OfferMore`, so it fires only once.

The second part concerns `isBoardWaiting`. `Match3Flow` now swaps the ids of ProcessInput and ResolveCombination so that drags register, and `GetCurrentGameState`, which just casts the id, reads those two swapped. I will convert the value through `Match3Flow.StateOf` before comparing. Otherwise a board in ProcessInput would look like ResolveCombination and, with the objective cleared, count as waiting. Tests should check three things: buying more keeps the level running, refusing ends it once the fail popup shows, and a drag on level one still swaps, clears and refills.